The seven SetDataGridNDataSource helpers each create a throwaway local variable only to assign it to the grid's DataSource on the next line. This is noise repeated seven times and makes the region harder to scan. I'd like these helpers tidied into a more compact form that behaves exactly the same: every load still gets a fresh CollectionView, and no grid keeps its old binding.

Right now each of SetDataGrid2DataSource through SetDataGrid7DataSource, and the first helper above them, builds a CollectionView from the incoming IList into a local named c. Then it assigns c to the matching dataGrid's DataSource. Nothing else reads c, so the local adds nothing. The comment on the first helper says a new CollectionView is built on every load and that assigning it replaces the previous binding rather than updating it. Folding the construction straight into the assignment keeps that true, because the object created and the moment of assignment are the same. So the comment stays accurate and I leave it as is.

The code itself hints at a bigger refactor: one helper that takes the grid as a parameter, or a shared cached view that gets refreshed. I'm holding off on both. The named per-grid methods are probably referenced from elsewhere in the form, and reusing a view would change the replace-not-update behaviour the comment describes. Callers and signatures don't change. No new test is really needed. If one exists, it should check that each call leaves the grid bound to a new CollectionView wrapping the given list.